When someone asks for the DANFE/PDF of a note that has not been issued yet, no XML exists for it, so no mirror (espelho) can be shown. Users need a preview of the note before issuing it, built exactly as the real issue would build it.

Today the PDF form reads the XML from the row's xmlsat column, and when that query returns no rows it leaves wc_xml empty. The emit form already knows how to build the <Envio> document, through its chain of montagem_ steps (IDE, emit, dest, det, total, transportadora, pag, infcomplementares) that fill wc_tagenvio. So I'd rather reuse that chain from a public method on frmNFE_Emitir than write a second XML builder that would drift away from the real one. The method runs the Load handler to prepare the same state, then calls the steps and closes the envelope without sending anything.

The catch is that Load probably branches on stNFE.tipoemissao and notamarketplace. For the mirror I force them to "N" and False, then restore the caller's values right after Load. If Load ends up disposing the form, I return an empty string. The caller wraps the form in Using and closes its waiting indicator on both the success path and the exception path. A test should check that the two stNFE fields come back unchanged and that an unissued note yields a non-empty <Envio>.